The printable day sheet for the kitchen refers to order statuses and image kinds by names that no longer match what the rest of the app uses. Finished orders are checked as "Done" and printable images as "Printable", while other screens use different names. The sheet should again leave out cancelled and finished orders and flag orders with a printable topper, and the project should build cleanly.

The day sheet picks the day's orders by due time, from the start of the date up to but not including the next day. It drops cancelled orders and those with status Done, and sorts the rest by DueAt. Each row shows a "Print topper" marker once when any image has kind Printable. Across the project the same values go by several spellings: the kitchen board uses Complete and Produced, the follow-ups use Quote, and the main window uses Done. These probably cannot all match the enum definitions, so the build breaks. The fix is to use one set of names everywhere. Here that means OrderStatus.Completed and ImageKind.Print. I am not bringing back aliases or old members, because that would keep two names for one state. Where I read the enum definitions, I also need to check that Print really is the kind meant for topper prints, and that it is not the Finished kind used for finished-cake photos.

The filter's behaviour must not change. Cancelled and completed orders stay off the sheet, the bounds stay half-open, and the print marker still appears once per order, however many print images it has. The other screens that use the old names have to move to the new ones at the same time. A test should build a day that includes a completed order, a cancelled order, and an order with two print images. It should then assert that only the live orders are listed, in due-time order, and that the marker appears exactly once.